The loop that splits the target surface into a grid of patches and maps each curve onto every patch uses names that hide what the variables are. The trimmed sub-surface is called `CurveNicht`, and the loop variable over the patch list is `External`. Neither name tells a reader that it holds a surface patch. I want clear, consistent naming here, with behaviour left exactly as it is.

The nested loops over p and q trim `TrgSrfTemp` into sub-surfaces, reset both domains to `Cf`, and collect them in `Fin`. A later foreach walks `Fin`, and for each curve it projects points onto `ScrSrf[0]` with ClosestPoint. It evaluates the resulting (u, v) on the current sub-surface and then either builds straight segments or calls InterpolatedCurveOnSurface. The object being made and then used is a patch of the target surface, yet it is named `CurveNicht` where it is made and `External` where it is used. That name suggests a curve, and "External" suggests something from outside, so the two loops read as if they handle unrelated things.

I'll use `patch` in both places. The existing comment already says "Each patch is reset to [0,1]", so the word matches the code's own terms, and one name across both loops shows they deal with the same objects. The two declarations live in separate scopes (the inner for body and the later foreach), so reusing the name causes no clash. Nothing outside these loops refers to either old local, so this is a pure rename with no behaviour change. The mapped curves for a fixed input should come out identical.